When a meeting time is added on a section's calendar and confirmed, it doesn't appear in the section's save. Saving the section posts without the new meeting time. Edits and deletions already reach the section. New meeting times should be saved with the section too.

Right now HandleCreateMeetingTimeClick takes the edited row from args.Item and fills in its faculty names. It adds the row to Model, then rebuilds Model as a fresh list. It never tells the parent, and the existing comment says so plainly: update and delete notify the parent, create does not. The parent, probably the section details page, keeps its own list of specific meeting times. That list never gets the new row, so the save body leaves it out.

The fix is to make the handler async and await ModelChanged.InvokeAsync(Model) after the list is rebuilt. That matches update and delete, and it beats having the parent read the child's state some other way. The comment needs rewriting to fit. A test should follow the real flow on the section page: ADD on the calendar, UPDATE on the new row, then submit the form. It should then check that the PUT to TermCourseSections holds exactly one specific meeting time with the temporary id -100.